The helmet drawn on the pawn's head faces the wrong way whenever the head and body point in different directions, so it looks mismatched. Separately, the health row in the inspect pane is laid out in the wrong direction. Both should display correctly.

In the helmet-drawing patch, the mesh is already taken from MeshPool.humanlikeHairSetAverage using headFacing, but the material comes from GraphicsCache.helmet.MatAt(bodyFacing). Whenever the head turns away from the body, for example during looking or aiming, the texture for the body's direction gets applied to a mesh oriented for the head. That is why the helmet looks wrong. The fix is to request the material with headFacing so the texture and the mesh agree. The damage flasher and the 0.03125f y offset that keeps the helmet above the head layer can stay as they are. A check should turn a pawn's head away from its body and confirm the helmet matches the head.

In the inspect pane, the WidgetRow used for DrawHealth starts at x 0 and is built with UIDirection.LeftThenUp. From an x of 0, growing leftward probably pushes the widgets off the pane. Switching to RightThenUp lets the row grow into the visible area. I should look at the panel with a pawn selected to confirm the health widget now shows up.